When the desktop side answers an ActiveSync transfer right at the end of the wait (on the last poll before the timeout), the transfer is still reported as failed even though the partner did respond. Sending and receiving should count as successful whenever the answer arrives within the allowed wait, including the final poll.

Each of the four waits in the send and receive routines is a do/while loop that polls until bReady is set or the counter i reaches its limit: timeoutWinSend_1, the sum timeoutWinSend_1 + timeoutWinSend_2, timeoutWinRec, or timeoutWinRec * 2. Afterwards the code decides success by checking whether i is still below that limit. The loop body probably advances i before it checks for the answer. If so, a reply found on the last poll leaves i equal to the limit with bReady true, and the code takes the failure branch anyway.

Rather than shifting the bound or the place where i is incremented, I test bReady itself after each loop. It is the value that records whether the answer arrived, so the timing of the increment no longer matters. The same fix applies to all four places. A test should have the desktop answer just before the 10 s wait ends and expect "Daten gesendet.".